The flatten refactoring should collapse an if/else whose branches differ only by a boolean literal into one assignment of the condition. It fails when both branches assign to the same array element, such as f[0] = true versus f[0] = false. The two branches should be recognised as alike and become f[0] = c. The existing flatten cases must keep working.

The branch-matching code walks both branches element by element. When it reaches two PrimitiveExpression nodes, it rejects them if their PrimitiveType differs. For anything other than a boolean literal, it also rejects them if firstPrimitive.PrimitiveValue != secondPrimitive.PrimitiveValue. PrimitiveValue is probably typed as object, so that operator compares references, not values. The index 0 in each f[0] is probably boxed separately. The two zeros then count as different, the branches don't match, and the else case never collapses. Simple variable assignments have no non-boolean literal inside them, which is probably why they already work.

I'll replace the reference test with object.Equals. It compares values and also handles nulls. I'm keeping the IsBooleanLiteral exemption, because the true/false difference is exactly what the refactoring turns into the condition. I'm also keeping the PrimitiveType check, so an int 0 and a long 0 are still kept apart.

In the test, I'll add a method P(bool c, bool[] f) to the existing Flatten source, put the caret on "if (c)", and run the provider. I'll assert that the whitespace-stripped text contains voidP(boolc,bool[]f){f[0]=c;}. This pins down value equality for the matching index literals. The existing M, N and O assertions still guard the earlier behaviour.